This file carries using directives that nothing in it uses: BeltaNix.FinanseDomowe2.Okna.BazoweOkna, DralaVel.FinanseDomowe2.DAL.Format and DralaVel.Okna.ObslugaXtraGrida.Repozytorium. They clutter the header, blur what the file really depends on, and add dependencies that get in the way of the namespace cleanup going on across the project. They should go, with the file building and behaving as it does now.

The file's header pulls in three namespaces it probably never uses. Other imports stay, among them DralaVel.Okna.ObslugaXtraGrida, BLL.UsuwanieDanych, MVP.Views._Wspolne and Properties. Across the project, using blocks are being cut back and old Lib.* prefixes are being moved to DralaVel.*. Unused imports in this file make that harder to follow and hide the true dependencies between namespaces.

The fix is only to delete the unused directives. No aliases or global usings are needed, and nothing else in the file changes. I still need to check that no type in the file, and no extension method such as a grid or repository helper, resolves through the Repozytorium, Format or BazoweOkna namespaces. Extension methods are easy to miss by eye. For the same reason, an inherited base form type could come from BazoweOkna, which would leave the directive in use. The compiler is the real test: a clean build with no new errors, and no change at runtime.